In the practice court, if the practice panel's button is pressed before the hero enters the court, the targets stay stopped even after a later press should restart them. Both the plain run and the relay client should let that later press resume the targets.

Right now PressMonsterAi flips a private m_monsterAiStopped flag when the button is pressed, and it bakes that choice into the LogicCommand. The court's own StopMonsterAi also writes that flag when the hero enters. So an early press stops the targets, and then the court stops them again. My guess is that the two stops stack, so the press at 300 that should resume them leaves them paused. The relay client makes this worse, because the choice is made on the press frame but the main world runs the command later. To fix it, I'll drop the flag. The callback will instead read the world on the frame it runs and stop the targets only if none of them are paused yet. I still need to check whether StopMonsterAi has to guard against pausing an already stopped target twice.

The test should run the practice host both plain and with "--relay", "4", and assert that each output contains "result at frame 492", the point where the drill ends once the targets are back on.